When a lamp driver is moved into or out of a group, the app updates only the first three group slots. If the fourth slot is chosen, nothing changes and the old fourth group id is sent back to the device unchanged. The fourth slot should be set and cleared just like the other three, so all four group memberships can be managed.

Right now, assignment and removal both work through a switch on the slot index. Case 2 writes BllThirdGroupId, either with DestinationGroup.Id or with "0". There is no case 3, so when slot three is picked the switch does nothing and BllFourthGroupId keeps its old value. After a 400 ms delay, the code builds the WS105 command by joining BllFirstGroupId through BllFourthGroupId with no separator and sends it. The comment even notes that the fourth id is never changed here and is resent as stored. The fix is to add case 3 to both switches, mirroring the existing cases. Assignment sets BllFourthGroupId to DestinationGroup.Id.ToString(), and removal sets it to "0". I also need to drop the outdated sentence from the comment.

The command line stays after the switch, so the new value gets included. Because the ids are joined with no separator, the slot order matters, and the fourth id has to stay last. A test should check that choosing slot three for both assign and remove changes only the fourth segment of the sent string, and that slots zero through two behave the same as before.